The doctype inspection handler still uses variable names copied from other checks, such as tableDbjsonDic, sciList, sciTable and dbjsonList. They suggest the code works with dbjson data or a different inspection type, which is misleading to anyone reading or extending it. The names should describe what the code actually handles: doctypes and DoctypeInspection objects. Behaviour must not change.

The method calls GetTableDoctypeDic and builds one DoctypeInspection per table. For each table it groups that table's doctype strings, adds a DoctypeCheck for each distinct key, then calls CreateTxt on each inspection to build strlist. The logic is fine. The locals, though, carry prefixes like "sci" and names like "dbjson" that probably come from a sibling inspection this block was modelled on. Because DoctypeInspection and a dbjson-style list are both in play, a reader can easily think the wrong data is flowing through.

I'll rename them to match the types and the source method: tableDoctypeDic, diList, diTable and doctypeList. This is a pure local rename, so the grouping, the DoctypeCheck construction, the table assignment and the CreateTxt output stay identical. I'm not extracting a helper or touching the sibling checks, to keep the change small. I still need to check that the renamed list isn't used further down the method under its old name, or the build fails. No new test is needed beyond confirming the generated text for a table with duplicate doctypes is unchanged.